When I conjugate one verb and then another on the same conjugator, the first result goes wrong. Its tenses are filled in lazily when asked for. If I ask for them after the second call, they come out with the second verb's forms, or they land in the second verb's table and the first stays empty. For example, keeping the result for Ladino "avlar", then conjugating "komer", then reading tense 2 of "avlar" should still give avlava/avlavas/avlava/avlavamos/avlavash/avlavan. A result must keep its own verb no matter what is conjugated later, since callers hold on to results.

SetVerb builds a fresh ConjugatedVerb into Sana. It clears its tenses and then, for each entry in XmlData.TenseList, stores a delegate in Sana.Conjugations under the tense id. There are also delegates under id + 1000 and id + 2000 when a transliterator has items, and under id + 3000 when NativePlus is set. Nothing is conjugated up front. The delegates run only when a caller asks for a tense.

The problem is what those delegates read when they finally run. They call AddTense and ConjugateTense, and both go through the Sana property. Inside, they read Sana.Tenses, Sana.Type, Sana.Verb and Sana.Lisa. By the time a caller reads the tenses of an earlier result, a later SetVerb may have replaced Sana with another verb's object. The old delegate then conjugates the new verb and writes into the new verb's table. The old object never gets its tense. On top of that, the first-registration-wins check in AddTense can leave the newer verb with a tense keyed by the wrong content.

My fix is to tie each delegate to the object it was made for. In SetVerb I capture Sana in a local. AddTense gets a static overload that takes the ConjugatedVerb. ConjugateTense takes the verb too, and every read of Type, Verb and Lisa goes through that parameter, including the two Transducer.TransformEx calls that pass the verb. The public AddTense(tenseId, …) keeps its signature and forwards to the overload with Sana, so outside callers behave as before.

I could instead make the delegates snapshot Verb and Type as plain values. That would still leave AddTense writing into whatever Sana is at call time, so passing the object itself is the cleaner fix. ConjugateTense still uses the engine's own XmlData, GetCode and ConvertResult. That seems fine, because they describe the language rather than the verb, but it is probably worth a look whether anything in ConvertResult reads Sana indirectly.

While I am there, I want to stop redoing work. Today each of the up to four columns of a tense calls ConjugateTense again, even though the transliterated columns only post-process the same forms. I wrap one conjugation per tense in a Lazy<string> that all the columns share. The first column asked for does the work and the others reuse it. Several things carry over unchanged. A null result still reaches AddTense, which returns without adding. The transliterated columns still pass that value through EachForm just as they did before. The `roots` list and `root` stay local to one ConjugateTense run, so sharing across columns does not leak root state between verbs. The default Lazy mode runs the factory once even if two threads race on it. I will also note in the SetVerb summary that the conjugations belong to this Sana and that each tense is conjugated once for all its columns.

The test should pin down the reported case through the public path. It conjugates Ladino "avlar" with a ConjugatorThread and keeps the result. It then conjugates "komer" on the same thread, and only after that reads tense 2 of the first result with AsText(true). The expected text is avlava/avlavas/avlava/avlavamos/avlavash/avlavan/. Reading only after the second call is the point. Reading before it would pass even with the old code.